The severity member used for error messages is spelled in all capitals as `Messages.Type.ERROR`. That is out of step with ordinary .NET naming, and it makes every caller that reports a parse failure look inconsistent. It shows up in every IFC entity parser, including the vibration isolator type, the light intensity distribution, the Bézier curve, the constraint aggregation relationship and the project order record. Callers should write `Messages.Type.Error` instead. The reported message text, the severity and the parsing behaviour must stay exactly as they are: a parse failure is still reported as an error and the entity is still built with its fallbacks.

This parser for IfcVibrationIsolatorType reads each attribute from `data` by position and defaults to "$" when the index is past `data.Count`. It then tries `TryFromIfcString` on the value. When parsing fails, it sets `success` to false and reports through `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, the id and the expected Entry type. It then fills the field with a fallback. Id fields get `IfcId.Null`, the two collection fields get `ImportIO.EmptyIfcIdCollection`, and the predefined type gets `IfcVibrationIsolatorTypeEnum.NULL`. Each of these fallback entries is marked `DataEntry.Null`.

The only thing I want to change is the spelling of the severity member. `ERROR` reads like a constant from another language, and the message type enum should follow PascalCase like the rest of the .NET surface. The parsers are the heaviest users of it, and this file has nine call sites of the same shape. The other entity files repeat the pattern. One of them qualifies it fully as `Obtevia.Messages.Type.ERROR`, so the enum probably lives in that namespace.

I could keep `ERROR` as an obsolete alias next to a new `Error` so that nothing breaks at once. That would leave two names for one severity, and the parsers would keep compiling against the old one without anyone noticing. It seems cleaner to rename the member and update every caller in the same change. The rename itself goes in the enum's definition, which I still need to open. The compiler will then flag any call site I miss, which matters because many more entity files use this pattern than the handful I have open.

Several things must stay as they are. The message strings do not change, including the `Entry<Ifc2x3.IfcVibrationIsolatorTypeEnum>` wording and the `Entry<ReadOnlyCollection<IfcId>>` wording. The uppercase `NULL` members on the IFC enums, such as `IfcVibrationIsolatorTypeEnum.NULL`, `IfcBSplineCurveForm.NULL` and `LOGICAL.NULL`, are not part of this. Those are schema-side values, not message severities, so a blind replace of capitalised identifiers would be wrong. I will limit the edit to `Messages.Type.ERROR`. `DataEntry.Null` is already PascalCase and stays as it is.

There is one thing to check in the messaging code itself. If anything there turns the severity into text, it would print "Error" instead of "ERROR" after the rename. That could be a `ToString()` on the enum, an `Enum.Parse`, or a log prefix, and a log filter or test matching the old text would then break. I need to look at `Messages.Handle` and anything that formats or filters by type. If the uppercase text appears in output, I should either keep it explicitly there or accept the new text on purpose. Any other severity members that are also uppercase are worth looking at too, so the enum ends up consistent. That would be a separate decision, though.

A test should feed a malformed attribute to an entity parser such as IfcVibrationIsolatorType. It should then assert three things. First, exactly one message is reported with `Messages.Type.Error`, and its text is unchanged, for example "IfcVibrationIsolatorType … : Cannot parse Entry<IfcId> from …". Second, the success flag comes back false. Third, the failed field holds its fallback: `DataEntry.Null` with `IfcId.Null`, the empty id collection, or the enum's `NULL`. A short `data` list is also worth covering, because the missing positions read as "$". Any existing test that checks rendered severity text needs updating if that text changes.